The instructor application can crash when a patient monitor setup event or a cardiac rhythm event (setting the running or waiting rhythm) fires while no patient monitor is attached to the content. These events should be ignored quietly when there is no monitor, not throw.

HandleEvent calls content.PM.editMonitorSetup whenever the event is PatientMonitorSetup, and HandleCardiacControlEvent goes on to open the ECG selection dialog for SetRunningRhythm or the waiting rhythm. Both paths read content.PM directly. Nothing checks whether PM has been assigned, so any such event that arrives before a monitor exists, or after it has gone, probably ends in a null reference exception.

I'll guard both handlers locally rather than change how events are subscribed or when PM is set. Timing in the wiring is harder to reason about, and a missing monitor should simply mean there is nothing to act on. In HandleEvent I add the null check to the existing condition. In the cardiac handler I return early once the parent form has been looked up, ahead of both rhythm branches. Tests should pin down that each event type with a null PM does nothing and does not throw, and that behaviour is unchanged when PM is present.